The UTF-16 to UTF-8 conversion routine in Module has redundant pointer casts, where a value is cast to the type it already has. They make the pointer arithmetic harder to read and review. I want them gone, with the conversion behaving exactly as before.

The routine walks a UTF-16 string `s` twice. The first pass counts output bytes into `i`, and the second pass writes the encoded bytes through `pointer` into `p2`. After that it stores a terminating zero at `p2 + i`. In both passes the walker is set up as `(ushort*)(s + 1)`. Since `s` is a `ushort*`, probably, and `s + 1` is already `ushort*`, the cast does nothing. The final store is written as `*((byte*)(p2 + i))`, and that cast is redundant too, because `p2` is the `byte*` the function returns. The casts suggest a type change that isn't happening, and that confuses anyone checking the bounds logic.

I'm only dropping the casts. I'm leaving the do/while structure, the one-ahead `p` pointer, the empty-string check on `*s`, and the sizing thresholds as they are. The behaviour and the emitted code should come out identical. If the declaration of `s` turns out not to be `ushort*`, the compiler will reject the new walker lines, and `p2` is already pinned to `byte*` by `byte* pointer = p2;`, so the build itself confirms the types. It's still worth adding a test that round-trips an empty string, ASCII text, multi-byte characters and surrogate pairs, and checks the output bytes and the trailing zero.